RectToPDF returns the wrong rectangle whenever the input is not anchored at the origin. The converted rectangle comes out with the wrong size, or even inverted, because the right and bottom edges are computed from the source width and height instead of the source edges. Exported PDF content is therefore placed and clipped incorrectly. The result should span the same area as the input, converted to dots.

RectToPDF converts each part of ARect from AUnits to dots with UnitsToDot, rounds with Convert.ToInt32, and passes the four values to TCommon.RectangleLTRB. Judging by its name, that helper takes left, top, right and bottom. The current code passes ARect.Width and ARect.Height in the last two slots, so they are read as edge coordinates. That only works when Left and Top are zero. With any offset, the result shrinks, and if Width is smaller than Left the rectangle turns inverted.

The fix is to pass ARect.Right and ARect.Bottom, converting each edge on its own. I could convert the width and add it to the converted left, but converting each edge separately keeps the rounding consistent: two rectangles that share an edge still share it after conversion. The overflow behaviour of Convert.ToInt32 described in the nearby comment stays the same. A test should convert a rectangle with nonzero Left and Top, check that Right and Bottom equal the converted source edges, and check that a rectangle at the origin gives the same result as before.